Two problems need fixing. Fetching the category tree can lose or corrupt top-level categories, because parallel workers add to one shared list with nothing coordinating them. Syncing a product's car-model info also has its success check inverted: successful updates get logged as failures, and real failures pass unnoticed. Both the category results and the sync status need to be reliable.

In the category loader, each Multitask worker whose item qualifies calls categories.Add on a plain List. List is not thread-safe, so concurrent adds can drop entries or throw. The list is only read after WaitAll, so the sole race is between the writers. I'll wrap each Add in a lock on categories. It is the simplest fix, and the work inside the lock is only the append. A concurrent collection would mean changing the list's type and possibly its consumers. Order still follows task completion, as the existing comment says, and I'll reword that comment to describe the lock instead of unsynchronized adds.

In the car-model update, the code throws when CarmodelUpdateProductCarInfo returns true. That empty exception is then recorded as a failure, so every success is counted as a failure and every failure as a success. I'll negate the condition and fix the comment to match. Tests should check two things: that a true return records no failure and a false return does, and that concurrent category fetches keep every qualifying item.